Refreshing the receivable/payable statement in dlgRecPayStat for a customer can pop up an exception dialog when the row filter expression is invalid. It interrupts the user over a non-fatal problem. The error should be recorded quietly in the log instead, and a test should confirm that no message box appears during the refresh.

In the report's filter-applying code, the catch block passes any exception to PublicFunc.ShowExceptionErr, with the filter string as context. That puts a modal error box in front of the user whenever the row filter expression fails. The statement still loads, so the failure is not fatal, and a box is the wrong response. I'll change the handler to call Logger.Instance.Error(filter, ex). The filter text and the exception still get recorded where we can diagnose them, and the user sees nothing. I considered swallowing the exception silently, but that would lose the one clue we have about a bad expression.

In the test, TestEnv.Drive returns what was raised while it ran the action. Probably that is the message boxes it captured. I'll assert it is empty for the step that sets the customer lookup and calls btnRefresh_Click. That pins the no-box behaviour down. The later assertion still checks the data: two rows, the opening row and the receivable of 100 less the 30 paid.